The params form of ChangeThinOffsets casts its array to a collection of face/offset pairs and passes it on, but nothing takes that collection, so the code does not build. Callers need a way to set the thin offset of several faces of a body at once. It should fail as a whole: if any listed face has no offset relationship in the body's part, it reports false and nothing changes. Otherwise every offset is applied and it reports true. OffsetFaces also refers to an offset mode that is probably not defined and needs fixing.

The params overload of ChangeThinOffsets hands a collection of face/offset pairs to a second overload that is missing. No other overload accepts a collection, so the call cannot resolve. I am adding that overload. For each face it looks up the offset relationship with FaceRelationshipHelper.FindRelationship<IOffsetRelationship>, searching nomBody.Parent, which is the body's part. It then sets each relationship's Offset to the value given for its face.

The main design choice is atomicity. Setting each offset as soon as its relationship is found would be simpler. But a failure partway through would leave the part half-edited, and the false result would not say which faces had already changed. So I resolve every face first and gather the relationship/value pairs into a list. If any lookup returns null I return false before touching anything. Only when all faces have resolved do I write the offsets. Some edge cases follow from this. An empty collection returns true and does nothing. If the same face appears twice, both entries resolve to the same relationship and the later value wins. If two faces share one relationship, the last write also wins. A test should pin down that a false result leaves every offset at its old value, including those of faces listed before the missing one. It should also check that a true result sets each offset exactly, and cover the empty case.

In OffsetFaces the mode check compares against OffsetMode.Simple, which probably does not exist on the enum. The plain offset is OffsetMode.IgnoreRelationships, so overlapping fillets are allowed for every mode except that one, and I'll update the comment to say so. I also pass the first argument of FilletSearchHelper by position instead of naming it thinFilletsOnly. That named argument sits before positional ones, which the compiler settings or the parameter's actual name may not accept; I still need to check which. The value stays false. Nearby files need similar fixes so the build goes through, but they don't change this file's logic.